The battery meter goes dark one unit too early. At half energy with five units, only two are lit instead of three. The game-over banner also appears while the cell still holds up to a fifth of its energy. The meter should show remaining energy honestly, and the banner should appear only once energy is actually gone.

Right now each unit i is enabled only while energyFraction exceeds (i+1)/n. So unit 0 switches off as soon as energy drops to 1/n, and every unit is off one step early. Because GOBanner is activated when _units[0] is disabled, the banner shows before energy reaches zero. The cause is the off-by-one threshold. Comparing against i/n instead lights units 0 through 2 at 0.5 energy with 5 units. Unit 0 then stays lit for any positive energy. I'm keeping the banner tied to the leftmost unit's state rather than adding a separate zero check, so the two can't disagree.

Edge cases to check: at exactly zero energy no unit is lit and the banner shows. At full energy (1.0) every unit is lit, including the last one, whose threshold is (n-1)/n. Energy exactly on a boundary such as 0.4 leaves unit 2 dark because the comparison is strict. A test should pin down those counts and the moment the banner becomes active. I'll update the comments to match.